Pressing OK in the settings dialog when an interval field holds something that isn't a number, such as "abc", doesn't behave sensibly. The user should see an error message titled with the dialog's own caption. The dialog should stay open so the entry can be fixed. No setting should change, including fields that were valid. Partial saves and a dialog that closes on bad input both leave the stored configuration confusing.

The existing test covers the good path: OK with valid fields stores Username, IntervalDetailMax and IsSaveOnlyHasPhone into Session.Cfg. I still need to check how the OK handler treats text that doesn't parse as an integer. It probably parses each box as it copies values over, so bad input either throws or gets through after earlier fields such as Username have already been written. The fix is to parse and validate every numeric box first. If any box fails, I show a message box captioned with the dialog's Text, set DialogResult to None so the AcceptButton doesn't close the form, and return before touching Session.Cfg. I prefer that to clamping or defaulting bad values, because silently substituting a number hides the user's mistake.

The new test pins down three things. The shown box's caption equals form.Text. form.DialogResult stays None. Session.Cfg.Username stays "" and IntervalListMin stays 1, even though valid values "ann" and "9" were typed before the bad IntervalNextPageMax. The message box is modal, so the test closes it with a WinForms Timer that looks for any open form other than FrmIndonetworkCoIdSetting. That needs System.Linq and System.Windows.Forms. An empty field is another edge case worth checking.